In the corps management screen, the guild ranking list misbehaves when there are more guilds than the display limit. The rows meant to sit below the divider are not created in the right number, so the filling loop can read past the end of the children. The rows after the divider should appear and be filled correctly, and only when the own guild ranks past the limit.

The rank table first gets a divider at child index len. Rows past the limit are then addressed as childrenList[i + 1] to step over it. The extra rows are only added when len > maxShowNum. Since len marks the divider position, it is probably capped at maxShowNum, so that check likely never passes and the extra rows are never created. Even when it does pass, the target count is _corpsList.Count, one short once the divider takes a slot. So the last childrenList[i + 1] lookup can go out of range. The fill loop from len to _corpsList.Count also runs without any guard.

I'll base the condition on _corpsList.Count > maxShowNum and ask for _corpsList.Count + 1 children. That keeps the existing i + 1 indexing and avoids shifting indices everywhere. I'll also guard the fill loop with isMyCorpsShowed, the flag for the own guild ranking past the limit. A test should cover a list at the limit, where no overflow rows appear, and a list over it. In the over-limit case every row after the divider should be filled, the own row should be highlighted through myRanking, and there should be no index error.